When I hover over a mail row in the Outlook item list, the preview pane opens, but it can run down over the list and hide the rows I am reading. The preview should show the hovered mail's subject and sit entirely above the list.

In EmailHandle, the code that shows the preview hides Calendar, then makes myEmailViewer visible and brings it to the front. It never sizes the viewer for the space it is given. Whatever height the viewer already has decides how far down it reaches, so it can overlap ItemListView once it is in front. I am setting its height to ItemListView.Top minus Calendar.Top just before it becomes visible. That makes it fill exactly the band the calendar used and end where the list begins. I assume the viewer is placed at the calendar's top. That needs a check, and so does how docking or anchoring acts when the panel is resized later. Doing the sizing at show time, rather than once in the designer, keeps it right if the list moves.

The test goes through the shared Start harness. It connects a fake Outlook.Application and opens the OPEN section. It then calls the non-public OnCellMouseEnter through reflection on the Subject cell of row 0, which drives the real hover path. It finds the single FrmMail in PanelContent and reports three things: it is visible, its subject label shows "Today's", and its Bottom is at or above ItemListView.Top.